The localized-text helper is being consolidated under one name, but this file still calls the old one when it builds the "On Demand - <dataset name>" label for on-demand schedules. Every localized lookup here should go through the same resource helper as the rest of the client, so the file builds and the label text stays the same.

In two places this file creates an RX_sched for an on-demand run. It sets id, sched_type "7", name_scheme from the agent's hostname, dataset_id and serial. The name is built from BradaFen.GetText("On Demand") plus " - " plus the dataset name escaped by RX_dataset.FormatXml. The related files in the wider rename move their GetText, GetErrorText and GetErrorMessage calls to RSResource. If this file keeps the old reference, it probably stops compiling once BradaFen is retired, or it keeps a second path to the same strings.

The fix is to replace the class name in both name assignments and nothing else. The "On Demand" key, the separator, FormatXml and the other attributes stay as they are. I will not move this file to the AttributeKey-style keys the other files use, because that is a different change. I still need to check whether RSResource is reachable from this namespace and whether its GetText returns the same string for the same key. A test should confirm that the schedule name is still the localized "On Demand", then " - ", then the escaped dataset name.